When the leaderboard is closed and opened again through the Facebook button, it should load the current scores from Facebook and show only the players returned now. It should not show stale rows left over from the previous time it was opened.

The existing leaderboard test covers one opening. It checks the login request and the picture requests for 1001 and 1002, and it never closes and reopens the board. My guess is that the grid keeps the rows it built the first time, or that the scores are not fetched again on a second click. That is why I want a scenario where the graph data changes between openings. The fix probably means clearing the grid on close or on reopen, and making sure the scores request goes out again each time. Caching the scores would save a request, but it would show outdated rankings, so I am not doing that.

Pictures are another matter. The picture cache should hand back the same texture for an id it has already loaded, so reopening should not refetch Sam's picture. The test clicks CloseLeaderboard and swaps FB.GraphDataFile so that only Sam (1002) has a score of 2000. It then clicks Facebook, waits, and asserts that the grid line reads exactly "LeaderboardGrid: [Sam]" followed by a newline, so no earlier entries remain.